Several report pages in the App form no longer compile or behave: the critical-stock purchase list, the day's sales list, the stock cost analysis and the multi-level material plan. Their CSV exports, the selected-transaction history and the "Seçili ürün kartı" button all need to read grid cell and choice box text and open the item card again. The campaign dialog also closes after "Kampanyayı kaydet" even when the change is not saved properly. The campaign should be recorded the same way other edits are, and the dialog should stay open when saving fails, so that users do not lose their input.

These pages read grid cells and combo boxes through a bare `Text(...)` call. App is a Form, so `Text` already names the window caption property. A call such as `Text(r.Cells[0])` or `Text(warehouse)` therefore probably does not resolve to a text-reading helper at all. This one pattern breaks the reorder list, the day's sales open action and its CSV export, the moving-average export and both multi-level plan exports. The reorder page's "Seçili ürün kartı" button also calls `ItemDialog(i)`, and I doubt that method is still the item-card entry point. I need to check that `ItemEditor(item, bool)` is the editor the other item screens use, and what its second argument means. Here I pass false, because this is a plain card edit opened from a report.

I want one cell/control-to-string helper used the same way everywhere. `Duck.text` looks like the general reader the rest of the code relies on. It should accept both a DataGridViewCell and a ComboBox, since both appear here. I still need to confirm that it handles null cell values and returns the empty string, not "null" or an exception. The reorder page adds a summary-less table and the moving-average page adds placeholder rows with empty cells, so empty and null values must export cleanly. I could add an App-level overload with a different name. That would give two helpers doing the same job, though, so switching to the shared one is better.

The campaign editor calls `data.SetItemCampaign` directly and then closes the dialog. Elsewhere, edits go through `Commit(...)`, which returns a bool; the cancel-entry path treats false as "not done". A direct call probably skips whatever Commit does around the change, such as persisting, audit or rollback. Worse, the dialog closes whenever the call returns without throwing. I will wrap the call in Commit and close only when it returns true. I keep the surrounding try/catch so that any exception that escapes Commit still reaches the user through `Message`. That helper is being added as a plain MessageBox wrapper next to Say, Notice and Warn, because the dialog already calls it.

Some edge cases need care. The reorder export builds its file name from `data.Warehouses.Single(x=>x.Id==...)`, so the text read from the warehouse box must be exactly the id. The box is filled from `Warehouses.Select(x=>x.Id)`, so a faithful reader keeps that working. The day's sales page reads cells by column name ("Column1" and so on), and the reader must work with named cells as well as indexed ones. The multi-level plan exports read every cell of every row and pass the column headers through unchanged.

Nothing else on these pages should change. The column sets, the file name patterns, the fill logic and the double-click handler stay as they are.

A test should check three things. First, the reorder CSV rows match the grid text for each of the six columns, including empty trailing cells. Second, choosing "Seçili ürün kartı" opens the item editor for the row's Kod. Third, when SetItemCampaign or Commit fails, the campaign dialog stays open with an error message, and on success the campaign is stored and the dialog closes. A compile-level check that these pages build is the first thing to confirm.